The config-file loading code in HomePatrol Sentinel contains leftover statements that do nothing useful. The reader variable is nulled right before it is assigned. The file is opened and closed once before the real read. One item-tag result is fetched and then discarded. The cleanup should leave behaviour unchanged and make the routines easier to read.

In the first reader routine, `sr` is set to null and then immediately assigned a new `StreamReader(ConfigFileName)`. The null assignment has no effect. In the second routine, inside the `File.Exists(ConfigFileName)` branch, the code opens a `StreamReader`, closes it, nulls it, and only then opens the reader it actually uses. That first open-and-close reads nothing. Its only possible effect is to throw early if the file is locked, and the real open that follows would throw the same way inside the same try. Near the top of that method, `hpdbFileInfo.GetFileItemTags()` is called and its return value is discarded. Only the conventional and trunk tag lists feed `hpdbSystemTags`.

I'm deleting these statements rather than restructuring around `using`. That keeps the change behaviour-neutral. I still need to confirm that `GetFileItemTags` on `hpdbFileInfo` has no side effect the later code relies on. A test should load a sample config and check that the parsed system tags and values are the same as before.